The editor demo's public names carry typos: the line highlight dialog raises SelecLineStyle, the font colour picker raises SelecFontColor, and the ribbon's select-all button is cmdButtonbuttonTextSelectAll. Callers have to subscribe to the events by these misspelled names. They should be spelled correctly everywhere they are declared, raised or handled.

In LineHighLightStyle the public event is declared as SelecLineStyle. btnApply_Click raises it after a null check, and the class summary names it too. The main form subscribes once, when it creates the dialog, through a handler called LineHighLightStyleDialog_SelecLineStyle. ColorPicker has the same typo in SelecFontColor and its handler. The select-all ribbon button also has a doubled "button" in its field name, its designer setup and its Click handler. This is only a rename, so behaviour should not change. Because the members are public, every subscription and handler reference has to be renamed in the same step, or the build fails.

I rename each declaration and every use of it, and I fix the doc comments so they name the corrected events. I keep the existing null-check-then-invoke pattern rather than switching to the null-conditional form, so the change stays purely cosmetic. Designer files hold the button name in several places, including its construction and the panel Items.Add call. Those probably also include a field declaration that still needs a look. A project-wide search for "Selec" followed by a capital letter and for "Buttonbutton" should confirm that nothing is missed. The tests to add: after the rename, clicking Apply fires SelectLineStyle exactly once, and picking a swatch fires SelectFontColor.